The verification component no longer compiles against the current shared document and collection types. The error and status collection interface that these classes take and expose now goes by IObjectCollection, but our signatures still use IKolekcjaObiektow. Some document members, document-type enum values and declaration class namespaces have been renamed as well. The calculate-and-verify entry points, the KolekcjaBledow property and the status methods should accept the current collection type, so the component builds and callers can keep passing their error collections as before, with unchanged behaviour.

Right now this class keeps its error collection in m_KolekcjaBledow, typed as IKolekcjaObiektow, and exposes it through the KolekcjaBledow property. WyliczWeryfikuj, WyliczWeryfikuj2 and WyliczWeryfikujSyncAsync all take iBledy as IKolekcjaObiektow. WyliczWeryfikuj only casts the IDispatch argument to IDokument and hands everything to WyliczWeryfikuj2. The types these members use have moved on, and the collection interface is now IObjectCollection, so every place that names the old type has to follow.

I'm renaming the type and leaving the bodies alone. I could keep the old name through an alias or a thin adapter, but that leaves two names for one thing across COM-visible interfaces. I'd rather the public contract match the type callers actually hold. The class has to stay in step with the interface it implements, which declares KolekcjaBledow, WyliczWeryfikuj, WyliczWeryfikuj2, PobierzStatusy and WyliczWeryfikujSyncAsync. So that interface changes too, along with IWeryfikujDokumenty (WerDok, WerDok2, WerBlok, WerBlok2, WerDokSyncAsync, PobierzStatusy) and its implementation. The same goes for the lower-level interface with Weryfikuj, Wylicz, Weryfikuj2, Wylicz2 and the SyncAsync variants. In the document verifier, the renamed types also need the new document member names (PayerDrameroId, InsuredDrameroId), the td-prefixed enTypDokumentu values in the settlement-type check and switch, and the DrameroDeclarations namespace for the concrete declaration casts. I still need to look for any other callers or late-bound scripts that refer to the old names.

Nothing in the control flow should change. The ref i_IdZadania still goes in and comes back out, and the flag handling in WyliczWeryfikujSyncAsync stays as it is. A test should build the component, call WyliczWeryfikuj and WyliczWeryfikujSyncAsync with an IObjectCollection, and check that errors are added to it as before and that the task ID round-trips. It should also confirm that the four settlement types still get their rate parameters and other types pass through untouched.